When the server sends the treasure map's find info a second time, the captain's reward appears more than once in the map panel's captain reward grid. The captain's reward should show once however often the info arrives, and the members' rewards should still show.

The server's find info is custom 461 sub 4. With no piece laid yet, it opens the TreasurySeekingPanel and fills the reward grids: one for the captain, one for the members. When the same info arrives again, the grids are filled anew. The captain's grid probably keeps its old entry and gets a new one added, so a second cell appears. I still need to check the panel's fill path to confirm the old entries are not cleared first, and also whether the members' grid has the same problem. The fix belongs there, since only this file changes with this test.

The test sends sub 4 with an empty string and waits for captain cell 0 to show. Then it sends the same info again and waits a few frames. It asserts that members' cell 1 shows, so refilling still works, and that captain cell 1 does not show. Last, it sends sub 8 to close the panel and checks that the main view returns.